When a block is saved with hala 0, the file's base point should be the lowest corner of the selection: the per-axis minimum over the selected joints, arch wall points and stair points. Today the file instead keeps whatever start point the caller passed in. The minimum-corner search runs, but its result never reaches the file. Blocks saved this way then insert at the wrong offset. Both save paths should write the computed corner whenever hala is 0. When hala is non-zero, they should keep writing the point that was passed.

In this save routine the StreamWriter opens the .abf file and immediately writes startX, startY and startZ. It then writes localJointCount and each joint's X, Y and Z read through StructuralModelAnalysisBridge. Only after that does the hala == 0 branch walk the joints, arch wall points and stair points to lower startX, startY and startZ to the minimum corner. By then the header is already on disk. The existing comment even admits that with hala == 0 the file keeps the caller's point. The sibling save routine in the other file has the same ordering and needs the same fix.

The smallest correct fix is to move the header write and the joint coordinate loop below the end of the hala == 0 branch, and to leave everything else in place. The minimum search only reads model and block data, and it does not touch the writer, so moving the writes does not change its result. The joint loop only writes coordinates, so it can move with the header. That keeps the file layout identical: three start values, then the count, then the joint triples, then the loop over localJointCount that follows. With a non-zero hala the start values are never modified, so those files stay as they are now.

The test should save through both SaveBlock and SaveBlock1 with hala 0 and a deliberately wrong start point, such as 9, 9, 9. The selection should be one frame whose end joints differ on every axis, say (2,5,3) and (4,1,0). The test then asserts that the first three lines of each .abf file read 2, 1, 0. That confirms the corner is a per-axis minimum and not one joint's position.